The main form still depends on the old naming in the shared Systeem helpers. Most visibly, it loads the URL history file through a "get_"-prefixed accessor, and it carries an unused browser-control import. The Systeem helpers are being cleaned up, and this form should follow, so the project builds against the tidied API. Loading the history file should work exactly as before, both at startup and after the settings dialog closes.

FrmUnite sets cmbURL.Bestand in two places. It does this in the constructor after InitializeComponent, and again in the settings handler when FrmInstel returns DialogResult.OK. Both call get_bestand(onderdeel.geschiedenis): the first qualified with Systeem, the second unqualified. The accessor is probably being renamed to bestand in Systeem, and FrmInstel's knpWis handler moves to bestand as well, so this form has to call bestand in both places or it will not compile. I keep each call's existing form, qualified or not, and change nothing else. The Imports AxSHDocVw.AxWebBrowser line appears to be unused here and I am dropping it. I still need to check that no member of that type is used unqualified in this file.

Other callers of get_bestand across the project still need a search. Edits elsewhere, such as the Register.regtypes renames, are separate. A check should confirm that the history file loads at startup, and that after the settings dialog returns OK the combo box points at the same file and reopens it.